Characters built by this helper show only one facing. They keep their plain looping animations whichever way they walk or face, so walking up, down or diagonally looks wrong. They should pick up directional variants of their loops, turning in eight directions the way the game's characters do.

This generic helper builds a character with an Audio component, a child sprite with Renderer, Animated(loops, once) and a DayNightTint. It then adds a default AnimationManager and the behaviour T. The manager is left at its default direction type, and the sprite registers only the plain strip names. So an octodirectional manager would have no "Walk Up" or "Walk DownSide" strips to switch to. I pass the loops through a shared Directional helper, which keeps the plain names and adds the Up, UpSide, Side, DownSide and Down variants. I also set animationDirections to Octodirectional on the manager. The other character builder gets the same treatment, so both paths behave alike, and that is better than listing variants by hand in every room.

Plain names stay in the list, so one-shot and fallback lookups still resolve. The "once" strips are not made directional. The manager now reports strips like "Work Talk Side", so tests that compare Playing exactly must loosen to a prefix check. A test should pin that the talking animation still begins with the expected base name.